Teaching steps are looked up by bare numbers: 6 for the skin step and 11 for the spin step in the top panel, and the same ids again in other windows. The reader cannot tell which step a number means, and the same step could end up with different ids in different places. Each lookup should name the step it wants, and the ids should be kept in one place.

In its setup code, TopPanelProxy fetches teachSkin with GetTeachInfo(6) and teachSpin with GetTeachInfo(11). SettingWindow also asks for id 6 for the skin step. SceneItemView asks for 5 for the fabric step, and its comment refers to "teaching step 5". Nothing ties these numbers to the steps they stand for. If an id is ever renumbered, every scattered literal has to be found and changed by hand.

I'll put named constants on TeachMgr, since it already owns the teach info: TEACH_SKIN, TEACH_SPIN and TEACH_FABRIC. Their values must stay exactly 6, 11 and 5, so that lookups return the same records as now. I could keep a local constant in each class instead, but that would only copy the duplication. The same cleanup fits SpinWindow: its diamond cost and slice angle are literals rather than coming from SpinMgr. A test should confirm that each named lookup returns the same teach info the old number did.